Several test classes each carry their own copy of the same setup: write the god save, wait on the main menu, click Continue and wait for Akō Castle. The copies have drifted. One checks that the loading screen appears, another checks that the castle scene arrived, and some check nothing. The god save is also loaded in several places. I want one shared way to reach Akō Castle over the god save or a modified save, used by every suite. Timings and checks should then be the same everywhere and easy to change in one place.

In this suite, the private static Continue helper builds a new GameRun and writes the text of xml/GodStateData into the save. It runs "wait 5" and clicks UIMainMenuWindow/goButtonContinue. It then asserts that the active scene is "LoadingScreen", runs "wait 3" and returns the game. Every test here opens with using (GameRun game = Continue()). The suite with the tutorial and notification tests has an AkoCastle helper that runs almost the same sequence. Its differences are that it folds "wait 3" into the same Run call and asserts "Level_A_AkoCastle" at the end. The shop, sheet and ki-power suites rebuild the sequence again inside ShopOpen, SheetOpen and their save builder, the shop and sheet suites each with a private GodSave().

The duplication itself is the problem. The waits are the same everywhere, but the checks are not. If the menu or the loading delay changes, four or five places need editing, and they already disagree about what counts as "arrived."

I am putting one public static Continue(string save = null) on GameRun, next to a GodSave property. With no argument it writes the god save. Given a string, it writes that string, so the shop and durability tests can keep passing edited copies of the god save. The helper asserts that the final scene is Level_A_AkoCastle. I prefer that to the LoadingScreen check this suite uses now. Every caller needs the castle to be loaded, so a failed load then shows up in setup rather than as a confusing failure later in a test body. The cost is that this suite stops checking that the loading screen appears between the menu and the level. I accept that. The first test here still asserts Level_A_AkoCastle and the spawn position, which covers the journey's end. The ShopOpen and SheetOpen helpers keep their own follow-up steps (the smith tap, the player-sheet click) after the shared call, so their names and meaning stay the same.

In this file the work is mechanical. I delete the private Continue and switch every using statement to GameRun.Continue(). The other suites get the same treatment. Their inline Resources.Load calls on GodStateData become GameRun.GodSave, and their private GodSave() methods go away. The ki-power builder can simply return GameRun.Continue(save). The store suite has a world-map test that builds its own GameRun inline, and I will move it onto the shared path too. I still need to look through the rest of the project for any other inline copies of the menu-continue sequence.

There are edge cases to keep in mind. A null save must fall back to the god save, not write an empty file. Modified saves must be written exactly as passed. The shared helper also must not add any wait or step that changes where the player stands when a test begins. This suite's tests assert Scenes.SPAWN_POSITION and compute positions from taps at fixed screen coordinates. The total wait matches the old sequence (5 before the click, 3 after), so timing should hold, but it is worth watching.

No new test is needed. The existing tests should all still pass through the shared setup. ContinueLoadsAkoCastleWithThePlayerAndTheSavedMoneyAndCharmsOnTheHud still pins the scene name, the spawn position and the saved money and charms on the HUD. The shop tests that pass an edited save, such as the one with only 60 mon, show that a custom save really reaches the game.